In the work-face property grid, two things go wrong. First, building the per-bore child items throws when a bore has no stored entry in the descriptor's bore value list, so the grid fails to load for that work face. Second, when saving edits to single-value items that are not bore-level, only numeric value types get written back. Yes/no ("有") items and items of other types, such as text, are silently dropped. The grid should load with missing bore values shown empty, and every single-value item should save.

Right now, when the grid is built, each bore's child item reads `pDescipt.BoreValueList[pBoreInfo.BoreID]` directly. If a bore was added after the descriptor's values were filled, or simply has no value yet, that indexer throws and the whole grid build fails. I'll check `ContainsKey` first and fall back to an empty string. The item is a `PropertyItemDouble`, so I still need to check that an empty initial value shows cleanly and doesn't get coerced into something odd. A `TryGetValue` would avoid the double lookup, but the ternary keeps the call a single line and the cost doesn't matter here.

On the save side, the `SingleValue` branch only handles `double` and the other numeric types it parses with `TryParse`, such as `short`. Anything else falls through with `WorkFaceValue` left untouched. I'll add a `bool` branch at the front that treats the displayed text "有" as true and anything else as false. That probably matches how boolean combo items are captioned elsewhere in this file, but I should confirm the matching "无" wording. I'll also add a final else that stores `pItem.Value.ToString()`, so string-typed descriptors and any other types keep what the user entered instead of losing it.

Tests should cover three things. A bore ID missing from `BoreValueList` should produce an empty child item, not an exception. A bool item set to "有" and one set to something else should save as true and false. A string-typed item's edited text should reach `WorkFaceValue`.